Several data contracts in DalsaTix.Core.Model.Enumerations are missing members that payloads now contain. The enum of reference and source kinds, which currently ends at OpenAPIProxy, cannot represent assembly, library, file-system, stream-file or web-service sources. Values the server sends in these cases fail to deserialize or get lost. The enum should accept every source kind currently in use.

The enum today ends at OpenAPIProxy, which carries an EnumMember and a Description. Its members have no explicit numbers, so each one gets its position in order. When a payload names a kind that is not a member, data-contract deserialization cannot map it. That is the gap. Other enumerations in the same namespace need the same kind of catch-up, such as QC, OAuthServer and AzureBlobStorage. I add BuiltInAssembly, DotNetAssemblyFromStore, ExternalDotNetAssembly, FileSystem, Library, OpenApiWebServiceReference, RegistryLibrary, StreamFile, WebService, WebServiceLibrary, WebServiceOpenAPI, WebServicePublicationLibrary and WebServiceReference, each marked EnumMember.

I append them after OpenAPIProxy rather than slotting them in alphabetically. That keeps the positional values of the existing members unchanged for anything that stores or sends them as integers. The trailing comma on OpenAPIProxy is required. The new members have no Description, so any UI that reads descriptions probably falls back to the name; that still needs a look. A round-trip serialization test should pin each new name, and a check should confirm that the existing members keep their ordinals.